The wrapper's Count, SyncRoot and IsSynchronized reach the inner persistent queue through casts to ICollection. Its own comment warns these throw if the inner queue doesn't implement ICollection. Since every IPersistentQueue is an ICollection, that should be stated and relied on, so the members cannot fail at runtime.

Right now Count, SyncRoot and IsSynchronized each cast _persistentQueue to ICollection before reading the member. The doc comment admits the cast throws if the inner queue doesn't implement ICollection. That is a promise made only at runtime. The new comment's claim is that every IPersistentQueue is an ICollection. If so, the casts add nothing, and I can call the members straight on _persistentQueue and let the compiler check it. I should confirm that the IPersistentQueue declaration really extends ICollection, because that is what makes the direct calls compile. The doc comment should then say the members come from the inner queue, which is an ICollection as every IPersistentQueue is.

The values returned don't change, so behaviour is the same for any valid queue. The only difference is that the compiler, rather than a runtime cast, now checks that the inner queue is an ICollection. CopyTo sits nearby and may cast in the same way. I should check it and keep it consistent. A test only needs to pin down that Count, SyncRoot and IsSynchronized match the inner queue's values.